The chart-of-accounts form no longer builds against the current data layer. The account data class's validation and save/delete/search helpers are meant to be called on the class itself rather than through the form's instance. The account record's debit/credit field is now called essência, matching the combo it feeds. The form's search grid also fails under Mono when a second search rebinds it to a fresh result. I want the form to compile again, validate, include, alter, delete and open the search exactly as before, and show repeated searches on Mono without errors.

Today the account form goes through its `dal` field for nearly everything. That covers the format checks on code, plan, name, short name, essência, type and nature. It covers `Excluir`, `Incluir` and `Alterar`, and the `GetNome`, `GetTelaPermissao` and `GetQuery` values handed to `FmPesquisa`. It also reads and writes `linha.DC` for the essência combo. Those member accesses no longer line up with the data layer. The checks and persistence calls are probably class-level members of `ContContaDAL` now, and the record's debit/credit property is now `Essencia`. The other Contábil forms change the same way: the launch, plan and month forms switch from `dal.` to `ContLancamentoDAL.`, `ContPlanoDAL.` and `ContMesDAL.`. So this is one form in a wider sweep.

The fix for the data-layer calls is mechanical. Every `Consistir*`, `Excluir`, `Incluir`, `Alterar`, `GetNome`, `GetTelaPermissao` and `GetQuery` call goes through `ContContaDAL` directly. The validation method keeps its name `ConsistirDC`, so only the model property changes, not the check. I could drop the `dal` field altogether, but `GetLargura` and `GetAltura` are still called on it when building `FmPesquisa`. They are probably still instance members, so I leave those two alone and keep the field. I still need to confirm in `ContContaDAL` which members actually became static, so nothing compiles by accident through an instance.

For the record, both directions need the new property name. One is loading a found account into the combos, where `CmEssencias.SelectedValue` takes the stored value. The other is copying the combos back into `linha` before include or alter. If only one side moves, the form still does not build.

The grid issue is separate. After `PesquisaDAL.Pesquisar` fills the DataSet, `CmTabela.DataSource` is set straight to the new `ds`, followed by the `DataMember` of "Pesquisa". On Mono the grid sizes its columns to all cells, and assigning a new source on top of a live one fails there. Clearing `DataSource` to null first and then assigning `ds` avoids that. It costs nothing on .NET, and it is cheaper than turning off auto-sizing, which would change how the columns look. The `DataMember` assignment stays after the rebind, and the table must still be named "Pesquisa". A short comment on why the null assignment is there will stop someone from deleting it as redundant.

A few edges stay the same and are worth watching. The full check before saving still concatenates every message and treats an empty string as success. Delete still skips those checks. An unknown code still flags "Código Inválido." only when the format check returns text. The `SelectedValue.ToString()` calls still throw if a combo has no selection, and this work does not change that.

To test it, I build the project and look for any remaining `dal.` calls to members that became class-level. On the form, I open an existing account and confirm the essência combo shows the stored value. Then I alter it and check that the value round-trips. I include a new account under a superior one, delete it, and confirm each invalid field still shows its own error marker. On Mono, I run the search twice in a row and confirm the grid repopulates both times with sized columns and no exception.